The fax receive log page has three problems. Help tries to open when only the help file or only the topic is known. Read markers on fax links do not match the key the mouse-down handler expects. Refreshing throws when the device has no fax log processor, instead of keeping the 903 error.

The help handler tests `path != null || topicLink != null`, so `Help.ShowHelp` runs with a null file or a null topic. It should run only when both are known. The send log and scrubber pages have the same check, so I am fixing all three together. In the link-building loop, `FaxImageStyle.addFaxLink` is keyed by the raw `log.TimeDate`. The comment next to it says the read-marker key is the long date plus the long time in the current culture, built the same way in the mouse-down handler. I will build the key from `GetTimeDate(log.TimeDate)` as `ToLongDateString()` + " " + `ToLongTimeString()` so the two match. I still need to check that the handler really uses that exact format and separator.

`RefreshSettings` calls `m_faxLog.GetFaxLog(true)` without checking for null. When the device has no `FaxLogProcessor`, I return early so the page keeps its 903 error. The send log `RefreshSettings` and the scrubber's limits loading need the same guard. Tests should cover: no processor means no exception; a link's key matches what a click looks up; help is skipped when either value is null.